On multi-monitor setups, the fix applied to RadDropDownButton does not work: the drop-down menu does not stay where it opened. After the menu closes, the location-pinning behaviour should let go. The menu should hold its opened position while open, then move freely once closed, as the fix already does for drop-down lists.

Right now FixMultipleMonitorsissue for a RadDropDownButton reuses the list's DropDownList_PopupOpened for the DropDownOpened event. For closing, butt_DropDownClosed casts the sender to RadDropDownListElement and reaches for PopupForm. A button's DropDownClosed sender is probably never a list element, so that cast yields null and the LocationChanged handler is never removed. The open side likely fails the same way, since the shared handler expects a list. I'll give the button its own opened handler. It casts the sender to RadDropDownButtonElement, puts DropDownMenu back at savedLocation (which the opening handler presumably records), and attaches PopupForm_LocationChanged to the menu. The closed handler then casts to RadDropDownButton and detaches from DropDownButtonElement.DropDownMenu. Adapting the shared list handlers to both types would mean type checks on every path, so separate button handlers are simpler.

Both casts keep their null guards in case an unexpected sender arrives. A test should open the menu and try to move it, expecting the position to snap back. It should then close the menu and check that a move sticks, which proves the handler was detached.